The startup and tab-navigation code carries leftover noise that makes it harder to read: a branch that assigns `m_caller_vendor_dev` to itself, and a stray double semicolon after reading the selected tab index. I want these cleaned up with no change in behaviour. Other places in the project are getting the same tidy-up, with cryptic local names replaced by descriptive ones.

Right now the constructor calls `STSPHP.STSPHP.VerifyUser` with `m_caller_vendor_dev` and the vendor password. When the call returns true, the block assigns the field to itself, which does nothing. The only effect comes from the else branch, which sets it to null. I can fold this into one negated condition that nulls the field when verification fails. `VerifyUser` is still called exactly once, with the same arguments, right after the optional `ReadLocalDev` call, so ordering and side effects stay as they are. I'm not restructuring the check beyond that. In the tab-change handler, `m_index = tabctrl.SelectedIndex;;` ends with an empty statement. It's harmless, but it looks like a typo, so one semicolon goes.

Nothing else in this file needs to follow. The companion renames elsewhere are purely local. Any test only has to confirm behaviour is unchanged: `m_caller_vendor_dev` keeps its value when verification succeeds and becomes null when it fails, and selecting a tab still sets `m_index` to `SelectedIndex`.